The background worker that polls the clinical systems doesn't compile against the current shared interfaces. The buddy state, logger and system-type enum have been reworked, so the worker's calls and enum cases no longer match. Its poll interval also comes from the static SystemSettings instead of the injected settings used everywhere else. Even in the old code, the Emis cycle read the SystmOne setting. I'd like the worker updated so it builds, picks up the configured clinical-system poll interval through dependency injection, and keeps choosing a cycle for each supported system type.

Right now AppBackgroundWorker takes the buddy state, event aggregator and logger factory. Its loop calls _buddyState.PollClinicalSystemsEvent(true, cancellationToken) and logs failures with _logger.LogError. If polling throws, it marks IsBuddyRunning false. An outer catch shows a MessageBox through the dispatcher. The cycle property switches on _buddyState.ClinicalRecordsSystemType and returns _emisCycle for Emis and _systmOneCycle for EmisWeb, SystmOne and Ramp. Both cycle fields come from Convert.ToInt32(SystemSettings.MSecondsCycleSystmOne), so Emis has always used the SystmOne setting.

The shared contracts have moved on. The state now exposes RefreshClinicalSystemState and TargetSystemType. The logger's method is Error. The enum lists Demo and Illusion rather than EmisWeb and Ramp. The other composition code is also moving toward injected services: ApplicationManager.Initialize receives an ISettingsProvider, and an Illusion clinical-system factory sits next to EmisWeb and SystmOne. So the worker should take ISettingsProvider in its constructor and stop reaching into the static SystemSettings.

I'll add an ISettingsProvider parameter and assign the field before InitializeEmisCycle and InitializeSystmOneCycle run, because both read it. Both cycles will come from ClincalSystemPollInterval.TotalMilliseconds. The member name really is spelled "Clincal", and I'll keep that spelling because it belongs to the interface. I'll keep two separate fields rather than merging them into one. That keeps the diff small and leaves room for per-system intervals later, even though for now they share a value. The switch cases become Emis, Demo, SystmOne and Illusion, with Demo and Illusion returning the SystmOne cycle as before. The polling call and log calls get renamed. The exception handling and the message text stay as they are.

Edge cases come from the TimeSpan. Convert.ToInt32 on TotalMilliseconds rounds a fractional value and throws if it exceeds Int32 range, which would now surface in the constructor. A zero or negative interval would probably make the loop spin or throw wherever the delay happens. That needs a look at how the cycle is consumed and whether the provider validates the value. When TargetSystemType is null, the getter falls through to whatever follows the switch, and I'm not changing that.

Other places need to follow. AppBackgroundWorker is probably resolved through Unity, so ISettingsProvider has to be registered. It already seems to be resolved in InitializeStatics, but I should confirm it. Any manual construction or test doubles need the extra argument. A test should build the worker with a fake settings provider returning a known TimeSpan and assert the cycle for each enum value: Emis, Demo, SystmOne and Illusion all get that interval in milliseconds. A second test should check that an exception from RefreshClinicalSystemState is logged through Error and sets IsBuddyRunning to false.